Printing a client name longer than 40 characters fails when its first 40 characters, or the next 40 after the first split, contain no space, such as a long unbroken company name or code. Such names should still print, cut into lines of at most 40 characters.

When rcliente is longer than 40 characters, the code looks for the last space in its first 40 characters with LastIndexOf(' ') and uses that position as the cut point for linea1 and linea2. It does the same again when the remainder in linea2 is still over 40, producing linea3. If there is no space in that window, LastIndexOf returns -1. Substring(0, -1) then throws, so any long name without a space near its start breaks the whole routine.

I'll keep the word-boundary split and only add a fallback. When no space is found, cuenta becomes 40, a hard cut at the line width. It applies at both split points, because the second window can lack a space when the first split was a hard cut. Tests should cover a name over 40 characters with no spaces at all, and a name that has a space early but a long unbroken run after it. Both should now produce lines without an exception. An existing name that splits at a space should give the same lines as before.